Typing into our custom text editor control never raises the control's own TextChanged event, so forms listening for edits miss them. Repainting also slowly leaks image memory and GDI handles. Edits should be reported reliably and painting should not leak.

Right now the constructor hooks the control's own TextChanged to HandleEditorTextChanged, which copies this.Text into EditorBox.Text. That only pushes text inward. When the user types into the inner EditorBox, the outer control's TextChanged is never raised, so subscribers never hear about the edit. I'll reverse the direction. HandleEditorTextChanged will listen to EditorBox.TextChanged and call OnTextChanged(e), which raises the control's event. Because the control no longer subscribes to its own event, this can't loop back on itself.

One thing I still need to check: setting Text on the outer control used to reach EditorBox through the old handler. I have to confirm the Text property forwards to the inner box some other way. The paint code has a separate problem. It passes (Image)bmp.Clone() to DrawImage and never disposes the clone, so every paint leaks a bitmap. Drawing bmp directly and then disposing it fixes that. The sibling rounded controls get the same treatment. A test should show that typing in the inner box raises the control's TextChanged exactly once per edit, and that repeated repaints don't grow the handle count.